On Mono, mouse selection on the parent control picks the wrong button. A right-button press can start a left-button selection, or the reverse, because the handler acts on whichever button was pressed before. On Windows it works. Selection should always follow the button actually pressed, on both runtimes, so the left and right selection modes behave the same everywhere.

Right now WndProc records the pressed button in mouseButtonDown before it calls base.WndProc. _parentControl_MouseDown then reads that field to choose between the left and right selection paths. That only works when MouseDown is raised from inside base.WndProc, after the field is set, which is how Windows does it. On Mono the control probably raises MouseDown before our WndProc override sees the message. So the handler reads a stale mouseButtonDown, the one from the previous press, and takes the wrong branch.

I won't try to reorder WndProc. The handler can simply set mouseButtonDown from e.Button at its start, which is the same button WndProc records. Then the order no longer matters: on Windows both writes agree, and on Mono the handler no longer depends on WndProc having run first. The assignment has to come before the design-mode/_Enabled early return so the field stays current even when selection is off, since MouseUp probably also reads it. Both doc comments need rewriting, because they currently claim the ordering is required. A test should press left and then right, and check that each press takes the matching branch whichever of the two runs first.